Two problems need fixing. Choosing tilt or steering-wheel controls does nothing, and only the on-screen buttons actually steer the car. Also, replaying the level just finished goes to a nonexistent level 0 when that level was 10, because the counter had wrapped to 1. Tilt and wheel should both steer, and replaying level 10 should reload level 10.

Right now nothing turns the device's tilt or the on-screen wheel's rotation into vehiclecontrols.steerInput, so picking those modes leaves the car unable to steer. The buttons set steerInput on their own, so the new per-frame work only runs when Constants.tiltcontrol or Constants.steercontrol is on. For tilt I multiply Input.acceleration.x by the stored "tiltsens" preference and clamp the result to -1..1. For the wheel, eulerAngles.z runs from 0 to 360, so I pass it through Mathf.DeltaAngle from 0 to get a signed value in -180..180, divide by 180 so half a turn gives full lock, and negate it so a clockwise turn steers right. Doing this in Update keeps it simple and avoids adding a hook to every input source. A test should cover both modes, the clamp on tilt, and the sign of the wheel value near 0 and 360 degrees.

The replay handler subtracts one from levelno to undo the increment LevelComplete made. After level 10 wraps to 1, that gives 0. Mapping 1 back to 10 fixes that case. The assumption is that levelno is only ever 1 here after a wrap from level 10, which I should check against LevelComplete. A test should confirm that finishing level 10 and pressing replay reloads level 10.